The UI test harness can press the calculator form's continue button, close message boxes and record their text, and run one custom answer for any other dialog. It cannot yet answer the form's open, save or print dialogs. Tests for the file menu (Open, Save, Save As, Export) and for printing therefore stall or cannot run. Tests need a simple way to say "the next time this dialog shows, answer it as a user would": enter a path and confirm, cancel when no path is given, or press OK to print.

Today the timer handler in Program walks the open forms. It clicks btnPokracuj on Form1. For Mono's MessageBoxForm it reads the private msgbox_text field by reflection, adds it to Zpravy and closes the box. For any other form it calls the one-shot Odpoved callback and clears it once the callback returns True. Common dialogs fall into that last branch, but every test would need its own reflection into Mono internals. Under Mono, CommonDialog keeps its window in a private "form" field. FileDialog keeps fileNameComboBox, openSaveButton and cancelButton, and PrintDialog keeps accept_button. None of these are public.

I want a helper that takes the CommonDialog and an optional path and sets Odpoved for the test. Odpoved must match only the window that belongs to that dialog instance, so it does not fire on some other form. A PrintDialog gets its accept button pressed. A file dialog with no path gets Cancel, which the Open test uses to recompute without loading anything. With a path, the helper types the path into the combo box and presses open/save. To cut down on repeated reflection, I pull the GetField/GetValue call into a private Pole function. The message-box branch then uses Pole too.

Because Odpoved is a plain field, a print test can wrap the callback the helper sets and attach PrintPage handlers after OK is pressed. Tests should pin down three things: Save As followed by Open round-trips the fields, the export writes the expected rows, and printing produces a single page. Pole throws if a field name is wrong, which is acceptable for a test harness tied to Mono.